Pressing Cancel during a theme import does not stop it. The import keeps running to the end, and the dialog never reports the import as cancelled. Cancel should stop the import before its next step, so that users can abandon an import they started by mistake.

ImportThemeToWorkingDirectory gets only the DoWorkEventArgs. On each pass of the state loop it checks args.Cancel and breaks if that is set. Nothing ever sets args.Cancel, though. The dialog's OnCancel calls worker.CancelAsync(), which only raises CancellationPending on the BackgroundWorker, and the import never reads that. So the loop runs through to TERMINATE, and RunWorkerCompleted never reports Cancelled.

I'll pass the BackgroundWorker into the method. At the top of each loop pass, before the existing break check, I'll copy worker.CancellationPending into args.Cancel. Setting args.Cancel is also what makes RunWorkerCompleted report Cancelled, so both problems are fixed together. The dialog's ImportThemeWorker has to pass worker through. Cancel is honoured only between states, so a long step finishes before the import stops. A test should request cancellation mid-import, then check that the loop breaks, that args.Cancel is true, and that later steps do not run.